When a client sends the close request (RQ10), the analyze service does not really shut down. The listener stays waiting for one more connection, and the analysis timer keeps firing, so the process stays alive. Separately, requests that analyze a single email are not handled in the background worker, even though they carry the same entry and store id as AutoSend. Closing should end the process, and single-email analysis should run.

Today EndService removes AutoAnalyze from the _autoReceivedAnalyzeTimerCallBack delegate and calls _commandListener.TurnOffListener(). That does not stop anything. The Timer keeps its own reference to the callback and keeps firing, and the listener still waits for one more connection. So RQ10 logs the close request but leaves the process running. Fixing this properly would mean disposing the timer and unblocking the listener's pending accept. EndService is also called from inside the listener's own callback, which makes a clean unwind awkward. So I'll end the process directly by calling killOneself() after turning off the listener. I still need to check what killOneself actually does. If it kills the current process, nothing after it in the RQ10 handler runs, including the break and any reply to the client. That is acceptable for a close command. The comments at RQ10 and in EndService should say that the process itself ends.

In the background worker, the OnlyOneEmail analyze type currently falls through unhandled. It has the same shape as AutoSend: Argument holds a string array with entry id then store id. So I'll handle it in the AutoSend branch rather than copy that code. A null argument still does nothing and finishes with an empty result. Tests should cover two things: RQ10 terminates the process, and OnlyOneEmail with valid ids runs the analysis.